Scene names such as "map" and "special_season" are typed as raw strings wherever a window sends the player back to a scene. A typo or a renamed scene breaks navigation silently. The exit paths should refer to one shared definition of each scene name, so they cannot drift apart.

Today this helper's ReturnToMap loads the literal "map". The other return path picks "special_season" when AppController.GetInstance().SpecialMode is not SpecialSeasonMode.None, and "map" otherwise. The same literals show up in MapGUIController, LooseWindow, SavedFishesController and MenuGUIController. MapGUIController also compares PrevSeneName against "special_season" to decide whether to show the motivation window. If one copy differs from the others, the comparison fails with no error.

I'll add scene name constants on AppController and use them in place of the strings here, with no change to the branching logic. Putting them next to LoadSceneAsync is the obvious home, and an enum would mean changing that method's signature everywhere. The other files need the same swap, and the constants' values must match the actual scene names exactly. A useful test: with SpecialMode set, the return loads the special scene; otherwise it loads the map.